The XML doc comments on the ACK/NAK query helper still cite tracker issue numbers and an internal review label ("issue #204", "issue #425", "P1-1 contract"). These references mean nothing to someone reading the code and go stale. The comments should read on their own and still describe the behaviour fully. The design-record reference (ADR-086) should stay, and the code's behaviour must not change.

The class summary for AckNakQueryHelper ends with an issue number. The summary on the message-type union method cites "the P1-1 contract, issue #425" for its malformed-entry guard, and cites "issue #425" again where it says a blank or missing entry must never widen the correlation group. The explanations around those citations already make sense without them. The comment says the caller fails closed on StepHasBlankEntry and StepNamesNothing, returning false with optOutStep set. It falls back to a time-only query on NoChainSteps, returning false with an empty messageTypeNames. It returns true with a non-empty filter set on None. So I can drop the parenthetical references and keep every behavioural statement as it is.

I keep ADR-086, because that points to a design record rather than a tracker entry. I reflow only where removing the reference leaves a short line. Nothing executable changes, so no test needs adjusting, though the build should still produce clean XML documentation with the see and paramref tags intact. The same kind of tracker references are probably in other files of this pipeline too. I'll search for "issue #" and "P1-" and clean those up the same way.